The player always moves along the facing direction whenever any movement key is held. Pressing back or strafing still pushes the player forward. Movement should follow the input relative to the player's orientation, so back moves backward and left/right strafe, as players expect.

Right now, when the input magnitude is above 0.1, `moveDir` is set to `orientation.forward` whatever the input's direction. The input only decides whether any force is applied, not where it points. That one assignment is the cause. The fix is to build `moveDir` from the two axes: `orientation.forward` scaled by `verticalInput`, plus `orientation.right` scaled by `horizontalInput`. Because I keep `orientation` as the reference, turning the view still steers movement. I'm not switching to world axes or to the camera transform. The class summary says force runs along forward, so it needs the same update.

One edge case is diagonal input, where the combined vector is longer than a single axis. I still need to check whether the force code in FixedUpdate normalizes `moveDir`. SpeedControl caps horizontal speed anyway, so the top speed should hold either way. Acceleration on a diagonal might still differ. Small inputs below the threshold keep applying no force, as before.

A test should hold only the backward axis for some frames and check that the player moves against `orientation.forward`. It should do the same for a horizontal axis and check movement along `orientation.right`.